GeometryFactory exposes the shared value formatter through several accessors with unclear, near-identical short names: xko, xkf, xke, xkn and xkl. Callers across the codebase pick among them seemingly at random. In RecordFormatter alone, one method uses one and its neighbours use another. This makes it hard to tell whether the formatters differ, and it invites mistakes when new code is written. Every caller should go through one clearly named way to get the formatter, with parsing and formatting results unchanged. New code should then have no need to guess which accessor is the right one.

Right now RecordFormatter gets its formatter from GeometryFactory in two different ways. GetUnitProvider lazily fills tp from xko() and clones it. The distance case in the format-spec switch, the bearing parse for the FORMCRD_B/L fields, and the two places that fill FORMCRD_NUMBER from a point or measurement id all call xkf(). Other files do the same thing with xke(), xkn() and xkl(). Each call site then uses the same ValueFormatter surface: Clone, Format, ParsePointId, ParseCoordinate, ParsePrecision, ParseBearing and GetDisplaySettings. As far as I can tell these accessors are interchangeable ways of reaching the application's formatter. I still want to confirm in GeometryFactory that none of them applies different settings before I treat them as one.

The problem is naming, not behaviour. Nobody reading `GeometryFactory.xkf()` next to `GeometryFactory.xko()` can tell whether the choice matters. DistanceInfoCommand even has a comment saying the end id "comes from a separate formatter" because it calls xkl() while the rest uses xkn(). That is exactly the kind of doubt a single accessor removes. So I route every caller through one descriptively named method, GetFormatter(), rather than picking one of the existing odd names to keep. Keeping one of them would still leave readers wondering what the letters mean. The other option, threading a formatter through constructors, would be a much larger change for no behavioural gain.

I have to keep the existing semantics around each call. GetUnitProvider must keep the Clone(), because SetUnitProvider lets callers swap in their own formatter, and a caller that mutates the returned provider must not change the shared one. The 'd' case must still only fill decimals when GetDecimals() is below zero, taking the display precision for DataType.Distance. ParseBearing keeps ParseOptions.Quiet and only writes the numeric value when the coordinate HasValue(). The point-id text keeps FormatOptions.Full with Trim(). The comment in DistanceInfoCommand about a separate formatter probably needs rewording once both ids come from the same accessor. I'll check what GetFormatter returns before touching it.

The same substitution has to happen everywhere the old accessors are called: DistanceCheck's key/value parsing, StationAdjustment's report header, PlotCanvas's point label, ValidationRules, DistanceInfoCommand, the Views column formatting, and whatever other callers a project-wide search turns up. Once nothing references them, the old accessors can go or be marked obsolete. I'd rather remove them so the ambiguity can't creep back. That depends on there being no reflective or external users, which I still need to check.

Tests should pin down that behaviour is unchanged. Formatting a known point id with FormatOptions.Full through RecordFormatter should give the same trimmed string as before. Parsing a bearing for both FORMCRD_B and the L type should set the field only on a valid value. A distance spec with negative decimals should pick up the configured display precision. GetUnitProvider should return a distinct instance from the factory's formatter, and it should return the same instance on repeated calls until SetUnitProvider replaces it.